The L19 test points Monitor's registration at a local listener by reaching into a private static field through reflection. This breaks silently if the field is renamed or changes shape. The test should redirect and restore the monitor host through a supported, compile-checked route.

Right now L19_MonitorRegistersWithLocalListener calls typeof(Monitor).GetField("_domain", NonPublic | Static). It saves the value and writes "127.0.0.1:port" into it. In the finally block it writes the saved value back. If the field is renamed or made non-static, GetField returns null and the test fails with a NullReferenceException instead of a compile error. Monitor already exposes GetDomain, which returns _domain. So the gap is only the write side. I'm adding a public static SetDomain(string) to Monitor, documented as taking "host:port". It is a small, explicit hook that fits beside GetDomain, and it is easier to read than loosening the field's visibility.

With that in place, the test reads the original value through GetDomain and sets the listener address through SetDomain. The finally block restores the saved domain the same way, so the vendor default survives for other tests even when the assertions fail. The assertions on path and body stay as they are. The test's comment should stop describing the domain as a private static field. The BindingFlags using may no longer be needed, but other tests in the file may still use reflection, so I need to check before removing it.